The replay script's "type" command can't reach UI labels whose path contains a space, such as anything under "UI Root_Menu". It treats the first word as the path and the rest as text. Typing into the nickname box must work so the nickname flow can be scripted in tests.

Today "type" takes the rest of the line and splits it once on a space. The first piece is the object path and the remainder is the text. That breaks as soon as the path contains a space. "UI Root_Menu/Panel_SetNickname/NicknameBox/Chat/Label Ace" becomes path "UI" and text "Root_Menu/… Ace", so the lookup finds nothing and the label never changes. A quoting or separator syntax would mean rewriting existing scripts. Instead I scan from the longest run of words down. The path is the longest leading run that GameObject.Find resolves to an active object, and the remaining words become the text.

Edge cases follow from that scan. If the whole rest resolves, the text is empty. If nothing resolves, nothing happens, as before. I now join the text from the already split words, so runs of spaces may collapse, depending on how the line is split; that needs a look. A test should type "Taken" and then "Ace" into the nickname label and see them take effect.